The customer search code casts the current session to PBSessionBase every time it hands the runtime context to an embedded SQL call: each cursor open, fetch and close, and each singleton select. The cast is repeated dozens of times across the search object. It makes the database calls hard to read. It also ties each one to a concrete session base class, so these calls break if the current session is ever some other kind of object. The runtime context should be read straight from the current session, with no cast. Search results must not change.

Today every database call in this search routine starts with the same expression: ((PBSessionBase) PBSession.CurrentSession).rtthis. That covers both cursor paths, c_elrilin_search for the exact match and c_elrilin_search_conds for the partial match. It also covers the two singleton Select calls that look up the name_id in sr_new_name and the customer details in vn_view_elrilin_customers. The value passed is always the session's rtthis. The cast is only there so that the member can be reached through the base class. Nothing else about these calls depends on the cast.

The sibling parts of c__nvo_search are getting the same treatment. That includes the dynamic address cursor with Prepare and OpenDynamically3, the load_fuj_names cursors, and the telephone number cursor. Each of them moves to reading rtthis directly off PBSession.CurrentSession. So the session type, as seen through CurrentSession, probably now exposes rtthis itself, and the cast is just noise. I want this file to match. If it did not, the project would mix two ways of getting the same runtime context, and the downcast would keep the brittle dependency on PBSessionBase in place.

I could keep the cast and tidy it up instead. One way is to hoist it into a local variable at the top of the method. Another is to wrap it in a small helper on the search object. Either would reduce the repetition, but the dependency on the concrete base type would stay, and the search object would gain a private idiom the other files don't use. Reading the member directly is shorter, needs no new code, and is consistent with the rest of the class. The value is still fetched fresh on every call, as it is now, so the timing of when the session is read does not change.

I need to check one thing. This file, like the telephone number file, refers to the session as plain PBSession, while the address and load_fuj_names files spell out Sybase.PowerBuilder.Web.PBSession. I should make sure the unqualified name here resolves to that same web session type through the file's using directives. If it resolved to another PBSession, rtthis might not be reachable without the cast, or might mean something else. The other arguments stay exactly as they are. These include the DBStatement and DBOutputVarInfo setup, the NextRow fetch direction, the PBDataType arrays, and the choice of transaction object: the application's sqlca for the name_id lookup and proptransobj for the cursors and the customer details select.

Behaviour should be identical. In both branches, fetching still stops on the first non-zero SQLCode taken from proptransobj. Rows are still collected into ila_customer_id through Extend, and the detail loop is still bounded by the array's upper bound, so an empty result adds nothing. None of that control flow changes. Only the expression that supplies the runtime context changes. When I'm done, no PBSessionBase cast should be left in the search object. I'll search the project for any remaining instances of the pattern in the files not covered here.

For tests, I want a build that compiles with no casts in the search object. I also want runs of both the exact and the partial match paths against known data, checking that the same customer ids come back in the same surname and first_name order. A search that matches nothing should return an empty list without error. Each cursor should still be closed once its fetch loop ends. The descriptions built from title, first name and surname should be unchanged for a sample customer.